The generated Ebx class declarations, including FranchiseLoadingScreenEntity and its siblings, put a `global::` prefix on every attribute. That is noisy and inconsistent with how the base classes are referenced. The attributes should read plainly, in a single uniform style, and the emitted metadata must stay exactly the same.

FranchiseLoadingScreenEntity currently carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. It derives from Entity without any qualifier. The same pattern repeats across many sibling types in Sdk.Ebx. Dropping the `global::` qualifier from the attribute names makes them consistent and easier to read. The arguments stay exactly as they are: the 0x0031/0x04/0x0000/"Football" meta, the GUID string and the hash -1874618707.

The one risk is name resolution. Inside namespace Sdk.Ebx, an unqualified GuidAttribute or HashAttribute could bind to some other type of that name, for example one in a using'd namespace. I need to check that the unqualified names still resolve to the same attribute types the prefixed form pointed at. Otherwise the compiler may report an ambiguity or silently attach a different attribute. I'm leaving base-class qualifiers such as global::Sdk.Ebx.Entity on GetPlot*Entity alone, since only the attribute prefix is in scope. The remaining sibling files get the identical edit. A test should reflect over these types and check that the Guid, Hash and class-meta values are unchanged.